When a friend-site link is read back through the data layer's GetModel, its display order (Orders) is lost, though the other fields come back correctly. The admin list therefore cannot show or keep the ordering an editor set. The stored order should be returned along with the rest of the record.

The FriendSite test inserts two rows and reads the first back with GetModel(id). It compares SiteName, SiteUrl, TypeId, Channel and IsCheck, and checks that Addtime is recent. Nothing checks Orders. In the SQL Server DAL, the row-mapping method copies channel and typeid but never reads the Orders column, so the model keeps its default value. I'll add an Orders read next to the others. It follows the existing pattern of a null check on dr[...] plus StringHelper.isNumber_int on the string form, so an odd value turns into a number instead of throwing.

The test should pin this down by adding m.Orders to the compared array. The expected value is 2, which is probably what the test's insert writes for the first row. I still need to check the insert to confirm that. Other readers of FriendSite, such as list or reader-based paths, probably need a look to see whether they also drop Orders.